The database layer exposes two interfaces, IDBSystem and IDBData, but the members are mixed up between them. Removing or adding a user's or group's menu authorisation, saving the user's options, and reading the active users and groups for the authorisation screen are all reached through IDBData, although they concern the application and its users rather than knowledge-base records. The record-related functions sit on the system side instead. Code that holds the system interface cannot reach these user and rights functions. Each interface should offer only its own concern, with no change in behaviour.

In the DB.Common namespace, five public functions are declared as implementing IDBData: DeleteAppAuthOfUserOrGroup, AddAuthorisationForThisUserOrGroup, SaveOptions, GetActiveUserAndGroupsForAuthorization and GetUserGroupAllUsers. Each wraps a DB_ helper or a data reader and returns True or False. SaveOptions writes the language, link marking, menu layout, docking design, colour scheme and the show-after-Enter setting for LogedInUser.TS_User_UserID. None of them touches records. They handle users, groups, menu rights and per-user settings, which belong to IDBSystem. In the base implementation class, record functions such as RecoverHistoryRecord, DeleteHistorySelectedItems and CheckOrCreateDesktopAndRecyledBinInDB point the other way, at IDBSystem, and are being moved to IDBData at the same time.

I am changing only the Implements clause on each of these functions. The bodies and signatures stay as they are, including the ByRef list parameters of GetActiveUserAndGroupsForAuthorization and the ByRef modUserGroup of GetUserGroupAllUsers, so behaviour does not change.

VB would let one method implement a member of both interfaces with a single Implements clause listing both. I don't want that here, because it keeps the overlap this task is meant to remove.

The interface declarations must change with this. Each of these five members has to be removed from IDBData and declared on IDBSystem with the same signature. Otherwise the Implements clauses will not compile, or IDBData will be left with members nothing implements. After that I need to find every caller that reaches these functions through an IDBData reference and switch it to its IDBSystem reference. The authorisation screen and options handling are probably the main callers, and mdiMain, as the I_AppAuth implementer, probably uses them too. Forms such as frmLinks and mdiMain already hold both m_IDBSystem and m_IDBData, so the switch should be simple wherever both are available. Any caller that holds only IDBData will need the system interface passed in, and that still needs a look.

The main check is that the project compiles. A test should cast the concrete database object to IDBSystem and call SaveOptions and GetUserGroupAllUsers, expecting the same results as before. It should also confirm that IDBData no longer declares any of the five members. A round trip that adds an authorisation for a group and then deletes it through IDBSystem would show that the calls still reach the same DB_ helpers.